When a saved single-breath data file is opened from the main window, no detail view appears. The main window has no detail view for single-breath data, so the file loads but nothing shows. Opening such a file should display its single-breath detail view, with the day tree, charts and statistics.

Today CreateDetailFrm switches on the breath type and falls through to default for everything, returning null. So after the open-file click handler loads the file through CurrentData.OpenFile, OpenNewFrm gets no form to show for single-breath data. Adding a SingleBreath case that returns a new FrmDataDetailOfSingle is the direct fix, and the switch is clearly the intended place for new types. I also need to check that the single detail form builds cleanly. Its leftover layout-controller property and unused usings probably need tidying, and the mode checks in its statistics display should be brought in line with the CPAP/APAP enum names.

To test this the way a user opens a file without a dialog, I am moving the body of the open-file click handler into a public OpenDataFile(fileName). The handler keeps only the dialog and a call to that method. Behaviour stays the same: the file loads, the save path is set, the save button is enabled, and the detail form opens. A file that is not a saved data file still throws and is left to Program's handler. Tests should write CurrentData to a temporary file and call OpenDataFile. They should check that the form shown in panelMain lists the days and that picking a day draws the curve. They should also check that picking a date range fills the statistics, and that an empty range resets them to "-".